The matrix-building code in the matrix edit view model uses a counter named columnClauseNumber, yet the same counter also numbers the result columns after being reset to zero. The name misleads readers, so it should be renamed to describe its real role without changing behaviour.

Right now, when the structure is rebuilt, the method clears the clause columns, result columns and records. It then walks matrix.SourceData, passing columnClauseNumber by ref into AddSrcColumns for each source description. After that it resets the counter to zero and passes it by ref into AddResultColumns with null for the sample itself. The comment already says result columns are numbered separately, but the variable name suggests clause numbering only. That makes the second use look like a bug when it is intended.

I'll rename it to columnIndex everywhere in this block. It is a local, so nothing outside the method depends on the name. The reset, the ref passing and the order of calls all stay exactly as they are. This is part of a wider naming cleanup in the matrix edit code. No test should see a difference: the clause and result column indexes produced for a given matrix must come out the same as before the rename.